The sign statistics search test, along with several other form tests, runs a search without choosing a company. Search results probably now depend on the company selector, so the expected rows (such as the 上海分公司 row) may not come back. The tests should select the company explicitly before searching, so the assertions stay stable.

The test opens frm_SignStatistics, sets dtp_StartDate and dtp_EndDate to cover 18 June 2025, clicks btnSearch, and expects one row in gcSignStatistics whose SendUnit is 上海分公司 and whose SendSum is 1. It never touches the cbo_Company control. If the search is filtered by that control's current company, and the control starts empty or on some other company, the Single lookup would fail or match the wrong data. I infer that the company filter now matters from the same fix going into the receipt cut, end goods state, pack search, collection risk monitor and shipped-not-arrived tests.

I would rather set the company through the control's own SetCurCompanyID(1) than poke at form fields or change the form's default. That way the test drives the form the way a user does. Company ID 1 probably matches the seeded company behind 上海分公司, though I still need to check the seed data. The call has to happen before the search click. The assertions stay unchanged, so the test still pins down that row's SendSum of 1.